The process-dialog tests keep their own copy of the Mono finalizer workaround. They have a local wrapper that suppresses finalization on every answered dialog, and they build the main Giraffe form by hand and suppress its finalizer too. The shared test driver already suppresses finalization on each modal dialog it answers, so the same workaround now lives in two places that can drift apart. I want these tests to rely on the shared driver for dialog answering and main-form setup, so the Mono workaround is kept and fixed in one place.

Today this fixture builds its Giraffe by calling new Giraffe() and then GC.SuppressFinalize(g). It then sets procArrayList, primAlarmPath and the processes through Driver.Set. Every dialog answer goes through a private static Answer(Action<Form>) wrapper. The wrapper forwards to Driver.Answer but first calls GC.SuppressFinalize on the form. Its doc comment gives the reason: when an owned form is finalized, it lays out its owner on the finalizer thread, and under Mono that fails in GDI+.

The driver's answering loop already does the same thing. When it first sees a modal, visible form, it adds the form to its seen set, calls GC.SuppressFinalize(f) with a comment about Mono's Form.Dispose, and records the caption. So the local wrapper suppresses finalization a second time on the same form. It is harmless, but it hides the fact that the driver owns this concern, and a reader cannot tell which of the two calls actually matters. The hand-built Giraffe has the same problem on a smaller scale. If other fixtures also need a main form whose finalizer is suppressed, each one repeats the two lines.

My plan is to delete the wrapper and call Driver.Answer directly at every site: the Ok answers, the FillProc answers, the Later-wrapped answers, the save-dialog combo answer, and the remove-list answer. For the main form I'll call Driver.NewGiraffe(). That helper probably constructs the form and suppresses its finalizer, but I need to check that it really does before relying on it. I'm not moving the wrapper into the driver under its old name, because the driver's existing loop already covers it. Keeping a thin forwarding method in this file would just be the same duplication again.

One edge case matters here. The driver's seen set decides whether a form gets answered and suppressed. The save-dialog test notes that a save dialog reuses its window, and the same form object comes back on the next show. If that form stays in seen, the driver skips it the second time. The driver therefore has to drop the form from seen when it closes. A FormClosed handler that removes it does this, so a reshown file dialog is answered again. Before, the local wrapper did not help with this case either, so the change is needed regardless.

Removing the wrapper also brings back a question about shared static state. Other fixtures mutate static severities such as NodeObj.nodeDownSeverity and FileObj.fileMissingSev/fileExceedsSev/filePresentSev. The configuration test should take its expected values from those statics rather than hard-coding strings. It should also restore nodeDownSeverity in its finally block, and it should stop asserting a fileExceedsSev value that depends on what ran before it. The file test should set filePresentSev along with the others it sets. Probably none of this touches the process tests directly, but it keeps the suite order-independent now that behaviour is centralised.

For tests, the existing ones should pass unchanged in what they assert. The add/clone/remove flow should still end with one process. The invalid-input path should still record the captions "Add process" followed by two "Giraffe Error Message" entries, and the remote task view the same pattern with "Remote Process Viewer". The manager test should still yield a@localhost and c@127.0.0.1. The most useful thing to pin down is the save-dialog loop across formats: each reshown dialog must be answered, which exercises the seen-removal on close. Running under Mono is the real check that no finalizer-thread layout error returns.